When a transaction in a session has web pages, the Average Transaction Response Time graph's menu offers its web page breakdown. Choosing it should open a breakdown graph of that page's components, each with its measured download time. The graph does not show those components today. Using Add As Tab on that breakdown should make the new tab, holding the same components, the active graph, and under Mono it does not. Both steps need to work so users can drill from a slow transaction to the page elements behind it. A test should cover the whole path.

The component values live in BreakDown_meter rows, each keyed by a Tree Path ID. The session's measurement tree sits in MsrsTreePath, where a page's components are children of the page's path. In the scenario I want to cover, path 2 is page p1 under trx's path 1, and paths 3 and 4 are logo.gif and style.css under path 2. When the breakdown graph asks for a page's components, the dimension's ValuesCondition writes a plain "Column IN (ids)". With the page's path id that matches only rows recorded on the page path itself. The meter rows sit on the child paths, so nothing comes back and the graph stays empty.

My fix is in ValuesCondition itself. When the dimension is used AsParent, the id list becomes a subquery: the Tree Path IDs in MsrsTreePath whose Parent Path ID is in the list. The non-parent case keeps the literal list, and an empty id list still returns an empty condition. I considered having the caller first look up the child path ids and pass those in. Pushing that into SQL keeps one query per graph and puts the meaning of a parent id in one place. It only goes down one level, which fits a page and its direct components. Deeper nesting would probably need a recursive look, and nothing here asks for it.

The second problem is Add As Tab. After ActiveGraph is set to the new TabSheet, VCLShow on the dock panel reports a document as active while it shows the tab. Mono does no focus tracking, so that report probably overwrites ActiveGraph with the wrong graph. Setting ActiveGraph to TabSheet again after VCLShow returns is the least invasive fix. I would rather not change how the dock panel's activation events are handled in general, since other graphs rely on them.

To test this I need session rows beyond the fixed transaction and monitor samples. WithWindow gets a params string array of SQL that runs after the standard inserts and before the metadata is saved, so the metadata reflects the new rows. Existing callers pass nothing and see no change. The new test inserts a Breakdown_map row for each of the page, logo.gif and style.css, and MsrsTreePath rows linking paths 1 through 4. It then adds meter rows every 5 s over 600 s: 0.5 for logo.gif on path 3 and 0.25 for style.css on path 4.

The test opens ResponseTime and reads the private BreakdownUITree by reflection. It checks that the first child is "trx" and that its TBreakdownComponent has TrxWithPages set. It sets ChartSeriesClicked to series 0, value 0, and raises the popup. It asserts that ActionWebPagesBreakdown is visible, executes it, and lets the window go idle. The active graph must then be a TLra_BreakdownForm whose series read exactly "logo.gif 0.5; style.css 0.25". That string pins the titles, the order and the averaged values together.

Last, clicking AddAsTabBtn and going idle must leave a TLra_SingleChartForm as the active graph, with two series. That assertion catches the activation problem as well as the content, since a stale ActiveGraph would still point at the breakdown form.